The copy-trading tests cover followers, funds management and strategy providers, but nothing checks how a follower's open positions are loaded. Opening a follower's positions should ask the server for that follower's account, identified by its trader login and plant, and list what comes back with the symbol name, the volume in units and the profit in money scaled by the reply's money digits. A regression in the request fields or the unit conversion would show users the wrong account or misleading numbers, so this path needs a test.

The copy-trading tests already use a fake connection. Every request the code sends goes into `_sent`, and `_answer` decides what reply or error comes back, as the funds-management tests do with `JM_NOT_ENOUGH_MONEY`. The follower position loader is reached through `ICopyFollowerPositionLoaderFactory`, whose `Create` takes a login and a plant id. Right now no test checks which request `Create` sends or how the reply becomes domain positions. I want a test that goes from the factory resolved out of `_container` all the way to `loader.Items`, not one that calls the translator alone. That way the request fields and the loading behaviour are pinned along with the mapping.

The canned reply will be a `ProtoCHCtidTraderAccountPositionListRes` holding one `ProtoCHPosition`. Its values are chosen so the conversions show: volume 100000 should come out as a `Volume` of 1000, and a raw profit of 39 with `MoneyDigits` 2 should come out as a `GrossProfit` of 0.39. The symbol name should pass through as `SymbolInfo.Name`. The position translator is probably not registered in this test container, so the test registers a real `ProtoCHPositionTranslator` as `IProtoCHPositionTranslator` before resolving the factory. That needs usings for the positions domain namespace and the server positions repositories namespace.

The test will assert that exactly one message is sent, that it is a `ProtoCHCtidTraderAccountPositionListReq`, and that its `TraderLogin` and `PlantId` match the values passed to `Create`. It will also check that `IsReady` is true and that `Items` holds a single position with the expected name, volume and profit. I expect the fake answer to come back synchronously so the loader is ready right after `Create`, but that still needs a look. If it isn't ready, the test will need to await instead. The loader is disposable, so the test disposes it with `using`.